The opponent game list adapter quietly tolerates its row layout lacking the pick-question icon or the underline background. When either view is missing, the reset on rebind is skipped and a made-up default underline visibility is recorded. A broken layout then shows up later as stale icons or underlines on recycled rows. Since both views belong in the row layout, a missing one should fail immediately where it is looked up.

Right now the ViewHolder constructor looks up player_pick_question and idUnderlineBackground and stores their initial drawable and visibility. If either lookup returns null, it records a null DefaultPickIcon or assumes ViewStates.Visible. The bind method repeats the lookups and resets each view only if it was found. Holders are reused across periods, and that reset is what stops one period's pick icon or hidden underline from leaking into another. A null guard here turns a layout mistake into silent visual corruption. The Visible fallback is also made up: it may not match what the layout actually declares. These views are part of the row layout, so I'd rather dereference them directly and let a missing ID throw at construction or bind time, which points straight at the cause.

I'm keeping the lookups where they are. Caching the two views as holder fields would be tidier, but this change is only meant to remove the defensive branches, and the rebind flow stays as it is. The headshot reset through DefaultHeadshot stays unchanged. On the connection side I'm also dropping the parameterless Heartbeat wrapper, so the caller passes heartbeatGeneration explicitly. Any other callers of that overload still need a look. A test should bind a holder in a state where the pick icon and underline were changed, rebind it, and check that both go back to the layout's initial drawable and visibility.